The platform box on the test-server form accepts a typed version, but whatever is typed is ignored. If the box holds anything that is not an installed platform, including the fallback entry, the generated commands always point at the 8.3.24.1548 executable. The commands should use the version the box actually shows, so that a typed version reaches the script.

Today Exe casts _platform.SelectedItem to KyOneC.Platform. When the cast gives null, Exe returns a fixed path under C:\Program Files\1cv8\8.3.24.1548\bin. That null case covers the string added when no platforms are found. Typing into the box does not produce a Platform object. Worse, after typing, SelectedItem can still hold the earlier installed Platform. In that case p is not null and its Exe wins over the typed text. So testing for null alone is not enough. I also compare p.ToString(), which is the version, with _platform.Text trimmed. If they differ, or p is null, I build the default path from the trimmed text. Otherwise I keep the installed platform's real Exe, which may live under Program Files (x86) or another root.

The fallback string "8.3.24.1548" still gives the same path as before. An empty or odd typed value goes into the path unchecked, probably acceptable for a generated script. The constructor comment needs rewording to match.

A test should put fake installs under a temporary Program Files. It should check that the newest version is listed first and that the script uses its exe. It should then type a different version and check that the script holds the default path with that typed version.